Starting the client with only login credentials on the command line (encrypted user and pass) currently skips straight past the screens, including the confirm screen. Only a start that names a test to go to (test, saved or questions) should skip ahead. Credentials alone should still stop at every screen so the user can choose.

Right now SwitchServer decides whether a start is interactive by checking whether any of its JumpArgs appear: user, pass, code, test, saved, category, product, mode, lang, questions. If none appear, it calls StopSwitches. So passing just user and pass counts as a jump, StopSwitches is never called, and StopAtConfirm stays false even though nothing says which test to run. The same goes for code or the validation tool's preselection arguments other than questions. I could take only user and pass out of the list, but code, category, product, mode and lang do not name a destination either. So I am narrowing JumpArgs to test, saved and questions, and rewriting the summary and the comment on the list to match.

Separately, the validation tool's code editor should always wait for the tester. I am setting StopAtCodeEditor to true regardless of the arguments, since Take Test starts a run itself.

I am renaming the existing client test and flipping its assertion. With encrypted credentials only, it should check that Login still decrypts them to the given values, that ENavTo is still TESTSELECTION, and that StopAtConfirm is now true.